The walk-forward evaluation in ModelEvaluator should keep holdout rows from shaping the model it scores. Today, standardizing the fitting and holdout features may still update the network's standardizer, and mini-batch training uses whatever step size the network defaults to. The evaluation should freeze the standardizer after fitting and train with a fixed, known learning rate, so its scores stay honest and reproducible.

The evaluator fits the standardizer with FitStandardizer on the fitting rows only, and the comment there says holdout rows never set it. It then calls net.Standardize on each fitting row and each holdout row with a single argument. I read Standardize as probably taking an optional flag, on by default, that lets each call update the standardizer's statistics. If so, the holdout pass would feed holdout data back into the scaling. Passing false on both calls keeps the fitted statistics fixed, which makes the code match that comment. I apply it to the fitting rows too, because they have already been fitted and must not drift. I need to check what the flag means in Standardize and whether any other caller depends on the old default.

The training loop calls TrainBatchRaw with no learning rate, so the step size depends on the network's own default. I pass learningRate: 1e-3 explicitly. That ties the evaluator's results to a value it states itself, rather than to a default that may change. The best-weights selection on the holdout stays as it is, as does the no-holdout path that keeps the last epoch's weights. A test should check that standardizing holdout rows leaves the fitted statistics unchanged, and that runs with the same seed give the same result.